The pace check that compares a current crawl with a character's usual there uses cryptic field names like SampleSize, Usual, UsualFarm and UsualKpm, so callers can't tell which measure they hold. It also can't say how this run compares with the run's own history while leveling, or whether a clearly faster open place is nearby. The pace result should spell out its measures and carry both judgments. The old farm-rate records are no longer wanted.

Today PaceCheck is a positional record whose numbers sit behind terse names: SampleSize, Usual (levels per hour), UsualFarm (T5 per hour), UsualKpm, UsualKillPct and UsualHighTier. Beside it sit FarmRateInfo and FarmRateSource, which describe where the recommender's farm rate came from around a patch date. I'm renaming the PaceCheck parameters to say what they measure: Samples, UsualLevelsPerHour, UsualT5PerHour, UsualKillsPerMinute, UsualPercentPerKill and UsualHighTierPerHour. Verdict and Text keep their names, and the order stays the same, so positional construction still lines up. Every caller that reads these properties or uses named arguments has to move to the new names. I'll check the serialized output too, since JSON property names follow the parameter names.

The run-pace and nearby-place judgments become init-only properties, Run (a RunPace) and Place (a PlaceCheck). Both are nullable because neither applies every time: the run comparison only makes sense while leveling, and an open place isn't always available. Keeping them as optional properties instead of new constructor parameters means existing constructions don't all have to pass nulls. FarmRateInfo and FarmRateSource go away, so anything still referencing them needs a look. A test should build a PaceCheck without the optional judgments and confirm Run and Place come back null. It should also check that the renamed values round-trip intact.